When a task step is loaded from XML and has no Content/HanaScript node, its HanaScript keeps whatever value the step already had, which may be null. Steps read both scripts, so a step with no HANA script should load with an empty HANA script.

Right now the loader calls step.LoadFromXml(node), then reads Content/Script and Content/HanaScript. Each one is assigned only when its node exists. A step saved without a HANA script therefore never gets HanaScript assigned. It keeps whatever the entity held before, which is probably null, though LoadFromXml and the entity defaults still need a look. Later code reads both scripts, so a null there can break a step that only has an ordinary script. I will assign HanaScript unconditionally: the node's InnerText when the node is present, string.Empty when it is not. I am not putting the empty-string default in the entity itself, because LoadFromXml or other paths might set the field in other ways.

Script keeps its current conditional assignment. The problem I am addressing is only the HANA script. An empty HanaScript element already yields an empty InnerText, so it behaves the same as a missing node. A test should load step XML that has no HanaScript node and assert that HanaScript equals string.Empty, not null. It should also confirm that a step that does have a HanaScript still keeps its text.